The staff-fitting and reflection code repeats literals that duplicate values defined elsewhere: a hard-coded frame length beside the frame half-length it derives from, and a spelled-out set of binding flags. These can drift apart silently. I want them tied to their single definitions, with behaviour unchanged.

When the staff is fitted, the uniform scale is fit.Length divided by 0.5212. The comment already says the frame is 2 × FrameHalf, so if FrameHalf ever changes the scale goes quietly wrong. I'll divide by 2f * FrameHalf instead. A test should check that a 3.774 shaft still gives about 7.24. The m_icons lookup spells out Public | NonPublic | Instance, and FindMethod in the plugin does the same. I'll route both through one shared Flags value. I need to confirm that Flags is exactly those three members. If it adds Static or DeclaredOnly, the m_icons lookup could resolve differently.

The plugin also sets Harmony priorities with bare 800 and 0. I'll switch those to Priority.First and Priority.Last, which I believe carry the same values. The ordering comments then describe the intent, not the number. Nothing should behave differently, so the main checks are that the icon field is still found and the scale is the same.